The customer billing screens have no tests yet for the storage-cost rules editor or the storage-location exceptions editor. Only the per-location cost list is covered. Two behaviours need to be guaranteed. First, a rule loaded from the preview keeps its storage area, including the area's display name, when the user adds another rule, and every edit asks the screen to rebuild. Second, picking locations as exceptions adds each real location only once, with the current warehouse, supplier and item filled in. Without these guarantees, billing settings can be saved with wrong or duplicated data.

The test class already covers the per-location cost list. That test loads the model, feeds a stubbed SQL result and checks the single row (location 11, "A-01", price 2.50) and that the list is shown. The rules controller and the exceptions controller under the Kunde UI namespaces have no coverage here. Both behaviours I care about are easy to break quietly. If a loaded rule loses its area when the rule collection is rebuilt, billing falls back to a general rule. If the same location is picked twice, a duplicate exception gets saved.

For the rules, I want to go through the real data path, not build entities by hand. So I stub the query against FulfillmentNetwork.tAbrechnungLagerplatzPreview, call GetPreviewRegeln on the settings gateway for supplier 5, warehouse 3 and the model's session, and pass the result to ReplaceRules. That also checks the column mapping. The column list the stub uses, RegelColumns, still needs a look: I have to confirm it exists in this test class and that its order matches what the gateway reads. Otherwise the stubbed row, which carries area key 2 and mode 4, lands in the wrong fields. After AddRule, GetCurrentRules should return the loaded rule as area 2 with mode 4, then a new rule with no area and mode 2. The first view-model rule should show area "A". That depends on the loaded model's warehouse having an area 2 named "A", which I should check against the LoadModel fixture. I count OnRequestReload calls and expect exactly one. That pins that AddRule asks for a rebuild and probably that ReplaceRules on its own does not.

For the exceptions, I build a PlatzKostenEntity for location 11 with item 42. I call AddExceptions with that entity plus one whose LagerplatzKey is 0, then call it again with the same entity. Only one exception should result, with location 11, warehouse 3, supplier 5, name "A-01" and item 42. Warehouse and supplier must come from the selected warehouse and the loaded customer, not from the picked row. The reload count should be one. So the second call, which adds nothing new, must not request a rebuild, and the zero-key entry must be dropped silently.

I am not changing the controllers in this step, only pinning their expected behaviour. If either test fails, that points to a real defect in deduplication, in the handling of key 0, or in keeping the area. The fix belongs in the controller, not in a looser assertion.

Both tests follow the existing pattern: they resolve controllers from Container, call Init and then SetWarehouse with the single warehouse, and compare tuples so that a failure shows all fields at once.